When I type a new name into the copy box on the view-campaign page and click Copy, the copy keeps getting the auto-suggested name such as "Name (1)" and my typed name is lost. The suggestion should only fill the box when the page first opens.

Right now, in the page load of DesktopModules_Spread_ViewCampaign, TCampaignName.Text is set every time the page loads. The code matches TBCampaign.Text against a trailing "(n)" pattern and writes either the name with the number raised by one or the name plus " (1)". Page load runs before the button's click handler. So on the postback from Copy, the name the user typed is overwritten before the copy code probably reads it from TCampaignName.

The smallest fix is to wrap that naming block in If Not IsPostBack. The first load still shows the suggestion, and later postbacks keep whatever is in the box through view state. The width default after the block can stay where it is. A test should open the page, check for the suggested "(1)" or next-number name, then post Copy with a custom name and confirm that the new campaign carries the typed name.